The framework can't find or open any of its files when the game runs on Linux or macOS. Asset paths, sprite sheets, sprite lists, tile stamps, camera playback files, audio and debug logs are all built and stored with backslash separators. Backslash is not a directory separator on those systems. The result is that textures and sounds fail to load, hot reload never sees file changes, and saves land under odd literal filenames. Every file the framework touches should open correctly on whatever platform the game runs on. The existing backslash-based path strings used as asset identifiers should keep working unchanged.

In this asset manager, every disk access passes the stored path straight to the file API. That covers File.GetLastWriteTime(asset.FilePath) when an asset is added, loaded, retried or reloaded, and the check that compares lastWrite against asset.FileWriteDate. It also covers File.OpenRead in LoadAlphaTextureFromFile, TextureFromFile and SoundEffectFromFile. These paths are probably assembled elsewhere with "\\" joins, as GetFilenamePath does. On Windows that works. On Unix the backslash is an ordinary filename character, so "Textures\\x.png" names a single file in the current directory. OpenRead then throws. GetLastWriteTime quietly returns its placeholder date for a missing file, so the reload comparison never fires.

I could rewrite every concatenation to use Path.Combine. But the backslash strings are also identities: FilePath is what assets are looked up and compared by, and GetFilenamePath returns the backslash form. Changing how paths are stored would spread through the whole project and could break lookups or saved data. A better fit is to leave the stored strings alone and convert them only at the point where the OS sees them. I'll add a static helper on UtilityFunctions, PlatformPath. It replaces '\\' with Path.DirectorySeparatorChar. On Windows this does nothing, and elsewhere it gives forward slashes. Then I wrap each file-system call with it.

Within this file that means all six GetLastWriteTime calls, including the one in the reload loop and the one after a successful reload. It also means the three OpenRead calls. Missing any one of them leaves behaviour inconsistent. For example, if the load timestamp uses the raw path but the poll uses the converted one, every asset would look newer on every pass and reload forever. The same wrapping is needed in the other places: the sprite sheet png/txt reads, the File.Exists checks in GetFilenamePath, FileName via Path.GetFileName, camera playback read/write, sprite list xml and tile stamp files, the NAudio readers, and the TimeRecord path. TimeRecord currently goes through a single-argument Path.Combine that does nothing useful. Paths that are only displayed or stored, such as GetFilenamePath's return and error message, stay in backslash form.

Edge cases. A filename that genuinely contains a backslash on Unix would be rewritten, which I accept. Relative prefixes like "..\\" convert correctly. Paths that already use forward slashes pass through unchanged. A null path would throw in Replace, whereas the old calls probably threw anyway. Case sensitivity on Unix is a separate matter that this doesn't address.

A test should check that PlatformPath turns "a\\b\\c.png" into a string joined by Path.DirectorySeparatorChar, and that it leaves forward-slash paths unchanged. On a Unix runner, an asset registered with a backslash path should load. Touching the file should then trigger exactly one reload, with no reloads when the file hasn't changed.